The code that turns the native unfold results into Grasshopper curves is hard to read. The count the native call returns is just called `num`, and the curves built from it go into a variable just called `list`. Yet the count covers only the contour curves, not the extra outer boundary stored after them, and that is exactly where readers trip up. Please give these two locals names that say what they hold, so the loop bound and the boundary offset are clear. Behaviour, outputs and warning messages must stay exactly as they are.

Right now `SUnrollMain_gh` hands back a pointer array in `crvArray` and a count in `num`. The comment says the count covers only the contour curves, while the array holds one more pointer, the outermost border. The code loops `i` from 0 up to, but not including, `num`, reads each pointer at `i * IntPtr.Size`, wraps it as a `Curve`, and adds it to `list`, which goes to output 0. It then reads the pointer at `num * IntPtr.Size` as `curveOuter` for output 1. If `num` is 0, it warns and returns early.

The trouble is that `num` and `list` say nothing about their contents. That matters because the same value is used two ways: as an exclusive loop bound and as the index of the boundary slot. A reader who takes `num` to be the total pointer count could "fix" the loop to `num - 1` or assume the border is gone. I'm renaming them to `numCrvs` and `listOfCrvs`. That matches the existing `listOfOuterCrvs` and makes the contour/outer split visible where each name is used. I'm also rewording the comment to use the new name, so it still ties the count to the array length of `numCrvs + 1`.

I'm not changing the marshalling itself, such as building the list in a helper or switching to a different read. This is meant to be a rename only, and any logic change would blur that. The `out` parameter position in the P/Invoke call stays the same; only the local name passed in changes. The signature in `UnsafeNativeMethods` doesn't depend on the caller's variable name, so nothing else needs editing. The other locals (`xLoc`, `yLoc`, `bendingDirStr`, `arrLen`) I leave alone here.

Every use has to be renamed together: the declaration, the `out` argument, the zero check, the loop bound, the boundary offset, `Add`, and `SetDataList`. Otherwise the build breaks. A regression check should confirm that output 0 still has one curve per contour, output 1 still has the single boundary curve, and the zero-count warning still fires.